When a user draws a brand-new text box on a page with the Text tool, the method that gives the block style and font measurements used for inline editing returns nothing, because there is no existing block. A new box therefore has no usable style or measurement while it is being typed in. It should get one that matches the formatting and font that the box will later be written with. Typed text must end up in the PDF.

Today the method exits at the start with null whenever `blok` is null or has no lines. That makes sense for an existing block, but a fresh text box has no block at all, so the editor gets no `BlokStijl` to lay out and measure against. For an empty existing block I keep returning null. For a null block I build the style from what ZetBlok will actually use. I take the default formatting from `CanvasHost.NieuweBlokOpmaak()` and run the font choice through `Bewerking.KiesFont` with `StijlVan(model, null, …)`, packing R, G and B into one int. If no measurement comes back, I record the reason in `LaatsteWeigering` and return null, the same way the other refusals work. The box edges come from `VakNaarPdf` on `nieuwVak`. The first baseline is the top minus the point size, the colours are scaled to 0–1, and the spacing comes from `Regelafstand(null, korps)`.

I could derive the style from the nearest existing text instead, but then the preview would differ from what gets written. Matching ZetBlok's choice is the safer route. The font is chosen inside the existing try, after `LeesModel`, so failures are handled the way they already are. A test should draw a box with the Text tool, type into the box, and check that the text appears in the saved PDF.